The in-game manual only explains multiplayer and how a winner is decided. It says nothing about how players earn points or when the game ends, so new players are left guessing. Add those two topics as question-and-description pairs, translated like the existing ones. Also, the Menu button on the end-of-game panel shows untranslated text, and it should follow the selected language like the rest of the UI.

The manual canvas is built by looping over a fixed array of localization keys and calling MakeTranslatedText for each one. Each key is used both as the object name and as the translation key. Today that array holds only the multiplayer and winner question and description keys. The simplest way to cover scoring and the game-over condition is to add four more keys to the same array: earnPointsQuestion, earnPointsDescription, gameOverQuestion and gameOverDescription. A separate block for them isn't needed. I still need to check that these keys exist in every translation table, because a missing entry would probably show a blank or raw key. I also need to check that the manual layout has room for four more text elements.

On the end panel, winner.Menu is created with MakeButton, which does not localize its label. Retry has its text grabbed as RetryText, presumably so it can be set elsewhere, but Menu has nothing like that. Switching Menu to MakeTranslatedButton with the key "Menu" makes it follow the language setting, and MenuEvent remains its click handler. A "Menu" translation entry has to exist too. A test should switch languages and check that the manual texts and the Menu label change.